The conclusion control's paint routine can fail when the available area is too small: the font-size helper can then return a non-positive size, building the font fails, and the control stops rendering. Painting should simply skip text that cannot fit.

In the paint code, `GetFontSize` works out a size for the title and then for `strConclusionText`. That result, `fltCoef`, goes straight into `new Font(...)` and then into `DrawString`. When the rectangle is tiny, for example a collapsed or freshly resized control, the computed size can probably be zero or negative. The `Font` constructor does not accept that, so the exception probably escapes `OnPaint` and the control fails to draw.

I'll check `fltCoef > 0` before building each font and before each `DrawString`, for both the title and the conclusion. If the size is not positive, that string is not drawn, and the rest of the paint runs unchanged. Clamping to a minimum size would overflow the rectangle, so skipping is better. `font` is still reset to `this.Font` afterward, so the state stays consistent. A test should paint the control with zero-size and near-zero bounds and confirm no exception occurs, then confirm that normal sizes still draw both strings.